The account-item validator's check for "item exists and has children" carries a misspelled name ("Nol" instead of "Not"). It reads as a typo at every call site across the player, label and asset synchronizers. It should be spelled correctly so the code is readable and easy to search.

The static check on AccountItemValidator returns false for a null item or one without children, and true otherwise. The player, label and asset synchronizers call it before they start work. If it fails, they set ExetuteStatus to a "has no children item" message and log it. The method's behaviour is fine; only its name is wrong. I'm renaming it to VerifyItemIsNotNullOrEmpty rather than adding a correctly spelled wrapper. Every caller lives in this project, so a clean rename leaves no dead alias behind.

Every call site has to change at the same moment as the declaration, including the one in this players manager, or the build breaks. I'll search the whole solution for any other caller. While in the validator, I'll also rename the local accountItemsDef to descendants, since it holds every descendant and not only account definitions. The "Sytecore" and "ExetuteStatus" spellings stay as they are. ExetuteStatus is a public member, and the log text may be matched elsewhere. No behaviour changes, so a compile plus the existing sync paths cover it.